The Pareto chart procedure (63) should draw each category as a bar of its count, sorted by descending count, with a line of the running cumulative count over the same axis. Today the bar chart drawing routine can only draw every series as bars or every series as lines. It cannot mix the two in one chart, and it is private to the bar chart report. The Pareto chart needs to reuse that drawing, so the routine has to allow some series to be bars and others lines in the same plot, and other reports must be able to call it.

DrawChart takes a list of height arrays, one per category, indexed by series from 1 (index 0 is skipped when the axis range is worked out). It takes a Boolean `lines`. For each category and series with a non-missing height it either adds a point and plots the group's symbol, or draws a bar from 0. That choice is made once for the whole chart. The bar chart report passes its own `lines` flag. The new Pareto report wants series 1 (Count) as bars and series 2 (Cumulative) as a line, and the Boolean cannot say that.

I'm replacing the Boolean with an integer `firstLine`: series with index at or above it become lines, and those below become bars. A per-series array of flags would also work. But "bars first, then lines" covers both existing uses and the Pareto case, and it keeps the call simple. The bar chart caller maps its Boolean onto the new parameter. `lines` becomes 1, so every series from 1 is a line. Not `lines` becomes sp.NumGroups + 1, which no series reaches, so everything is a bar. That keeps its output as it is today. ComputeGroupBarPositions still spaces slots for all sp.NumGroups series. In the Pareto chart the bar therefore sits in its own slot and the line runs through the centre of the second slot, not the bar's centre. That looks acceptable, but it is worth a glance. I'm also making the method Friend so ChartBuilder5 can call it as BoxPlotExporter.DrawChart, and updating the doc comment.

A test should cover three cases. First, the bar chart's output does not change with lines on and with lines off. Second, in a Pareto chart with NumGroups 2 and firstLine 2, series 1 draws bars and series 2 draws a connected line. Third, missing heights are still left out in both modes.